The timesheet screens compare rate frequencies and payroll statuses against bare numbers such as 3, 2 and 1. This is hard to read and easy to get wrong. Each check should say plainly which frequency or status it means, with no change in behaviour.

In this file the worked-units label reads "Hours Worked" when `_selectedEmployee.RateFrequencyId == 3` and "Days Worked" otherwise. The comment has to explain what 3 stands for. The same literal turns up across the timesheet forms: 3 for hourly, 2 for monthly in the bi-monthly halving and absent-day logic, and 1 for a draft payroll status. A reader has to infer what each number means, and nothing ties the copies together. I'm comparing against `(int)RateFrequencyEnum.Hourly` and using the matching `Monthly` and `PayrollBlockStatus.Draft` members elsewhere. Those enums already exist, so this is better than adding local constants per form, which would just create another set of copies.

The label branch itself stays as it is. The enum value must still equal 3, and Monthly and Draft must still equal 2 and 1, or behaviour shifts silently. A test should check that an hourly contract still gets "Hours Worked" and that any other frequency still gets "Days Worked".